Several library administration features have no automated coverage: adding a field to a table, creating a new table from a template, deleting versus detaching a library, repairing a library database file, saving the system settings, and choosing which toolbar buttons appear. These should be covered so regressions are caught. The system settings dialog also has a bug. When the stored main picture file no longer exists, pressing Confirm is refused with "图片文件不存在！", even if the user never touched the picture. Confirming unchanged settings should save normally.

I want each of these administration paths tested the way a user reaches them. Most of them can be driven through `forXxkTools` on the UI thread with `F.Ui` against a temporary library from `z_NewXxk`. For the field and table tools, the calls are `z_AddZd` with template "002", caption "备注" and field "WJ1_C05", then `z_NewXm` with "试题二". After that I read back the table list from `GetWj5View`, the field definitions in `wj1b` for the new table "003", the columns of `wj1_003`, and the rows copied into `wj2`. The test should pin the exact order of the table list. It should also pin the trailing field entries after skipping the first nine, which are "WJ1_T02:修改时间" followed by the new "WJ1_C05:备注". Finally it should check that the column exists and that five `wj2` rows came across. The temporary library is removed in a Finally block with `z_DeleXxk(..., False)`.

For delete versus detach, I create two libraries and call `z_DeleXxk` with True on one and False on the other. The two outcomes differ: the deleted library's directory must be gone, while the detached one must still have its `Slwl_wj.sdf`. In both cases the `wj8` rows must disappear. Deletion only applies to libraries that are connected, meaning they have a data-table menu, so I call `z_ShowXxkNew` before the deletions and again afterwards. That also returns `shaWJ8_v` to the two fixture libraries, which I assert.

For repair, I run `z_RepareSjk_sdf` on a real fixture library file and on a text file named `坏库.sdf` that I write into the data path. The good file should return an empty string. The bad one should return a message starting with "修复数据库‘" plus the path plus "’有误：". I only check the prefix, because the rest is the underlying engine's error text and is probably not stable.

The system settings test opens `forSystemSet` and changes the name field `texMcXxk`. It answers the "菜单设置" dialog by unchecking `cheStudScore` and confirming, then presses the form's own Confirm. To imitate the next start, it resets `cMc_Xxk` and calls `InitPropValue`. Writing this test exposes the bug. `butConfirm_Click` rejects any non-empty picture path that does not exist on disk. The picture box is probably prefilled with the stored `MainPicFile`, and on a machine where that file is missing the save stops at a message box that the test cannot get past. Users hit the same wall when they never edited the picture at all. Dropping the existence check entirely would accept a mistyped new path. Clearing the picture in the test would just hide the problem. So I skip the check only when the text equals the current `MainPicFile`. That matches the very next condition, which already compares against `MainPicFile` to decide whether anything changed. A newly entered path is still checked as before.

The toolbar test answers the "快捷工具条" dialog by unchecking its first item (the library wizard) through the `CheckedListBox` in `for_Mod1`. The assertions are:
- `ShowTooSetForm1` reports a change.
- `TB1XXKXD` is hidden right away.
- After resetting `MainToolStrip`, reloading with `InitPropValue` and applying `ToolStripSet1`, `TB1XXKXD` stays hidden.
- `TB1WJJS` remains available.

Both settings tests change persisted state, so their Finally blocks restore the old values with `SavePubunit`. The settings test also restores the menu with `z_PutSystemSe_b` and `z_MenuSet`, and the toolbar test makes the item available again and clears its `Tag`. This keeps the other tests independent of the order in which they run.